The generated-system instance keeps almost all of its useful data to itself. Code outside the class cannot reach the per-box centers or the grouped source records. It cannot compute a box or group response at a receiver, and it cannot get maximum-input limits for only a subset of a box's sources. There is also no single cached figure for the system's usable input level. Callers working per group need these to be public and consistent with the instance's lazy regrouping. They also need a level value that is computed once and refreshed whenever the components change.

Right now GenSystemInstance rebuilds its equalizers (one center per box) and its records (source groups binned into cells) lazily. SetUpdateComponentsFlag sets isDirty, and each entry point that needs the groups calls Rebuild first. But the two ComputeBoxResponseAt overloads, GetElemMaxInputVoltageSpectrum and GetElemMaxInputVoltageBroadband are all private. The equalizer and record lists have no accessors at all. Whole-system queries like GetSystemMaxInput and GetSystemSensitivity are the only way out. Anything that wants to work on one record, with its Box and SourceIndices, has no supported path.

I'll make the response and max-input methods public and keep their isDirty guard. I'll add Equalizers and Records getters that rebuild before returning, so a caller never sees stale groups. Records carry SourceIndices, so the max-input queries need overloads that take a box plus a source index array. These forward to the configuration's matching overloads, which I still need to confirm on GenSystemSetup. I'll also add a GetSystemMaxInput variant scoped to a box and index set. It should follow the same shape as the whole-system one. With bUseMaximum it resamples both curves to third octaves, takes the smallest array-minus-target difference as the offset, and shifts the target by it. Otherwise it uses the broadband minimum to derive offset and range. Exposing the configuration directly would be simpler, but it would skip the dirty check, and the whole point is that every query goes through Rebuild. For the same reason, GetSystemFrequencyRange should call a new rebuilding GetElemFrequencyRange wrapper instead of reaching into configuration.

For the level figure, I'll define a band from the lower edge of band 0 to the upper edge of band 20 of the EASE4 third-octave definition. I'll run the broadband path of GetSystemMaxInput at 24 points per octave over that band. The result is the summed target level minus 20·log10(2.828427), roughly 9.03 dB. That is a full system comparison, too costly to redo on every call. So I'll cache it behind its own isLevelDirty flag rather than reuse isDirty. Regrouping and level validity are separate questions, and Rebuild clears isDirty, which would otherwise hide a pending level recompute. Both Rebuild and SetUpdateComponentsFlag will set isLevelDirty. Alongside the level I'll hold a cached Element transfer function that callers can set, plus two 21-entry response arrays, one per side. The 21 matches the third-octave bands 0 to 20 used for the level. The cached element must be dropped whenever the groups change, so Rebuild and SetUpdateComponentsFlag both null it. I'll add ResetAll as a plain alias for SetUpdateComponentsFlag for callers that expect that name.

CopyDeep yields a fresh, dirty instance. Element and level are deliberately not carried over, and the doc comment should say so. I'll also build each record's SourceIndices with an explicit loop into a sized array instead of ToArray. The contents and order stay the same, since the first index still decides where the record is placed.

One edge case: Level reads isLevelDirty before calling ComputeLevel, and ComputeLevel checks again. That is harmless. Another: a caller may set Element and then trigger a rebuild through the Equalizers or Records getter, which silently drops it. That is intended, but it is worth documenting on Rebuild.

Tests should check several things. A second Level call returns the cached value, and calling SetUpdateComponentsFlag or ResetAll forces a recompute. Reading Equalizers or Records on a dirty instance rebuilds first. The per-source max-input overloads, given all of a box's indices, agree with the whole-box versions. Element is null after any rebuild. A CopyDeep copy starts without element or cached level.